The PO tab cannot be built or prepared for display as things stand. It has no way to create its empty purchase order. It does not turn a user's Category_PO rights into modification or consultation when opening an existing PO. Its context menus and fields ignore those rights. The status label and the two validation tick boxes do not follow the PO's status. The tab should behave like the vendor and customer invoice windows: it opens in the right mode, shows the translated status, and lets only the next validation step be changed, never in consultation.

Right now the tab keeps a jagged array of comment states, EtatsCommentaires and its save copy, under comments about substitute contacts and comment lines. Nothing I plan to write needs it, and it is probably dead. I still need to search the other partial files of CTabPO before deleting it. BTN_RF_Click opens FRM_RECEIPT with eModeOuverture.Creation. The other windows all use SPM_Core.Module1.ModeOuverture, so I switch this call to that enumeration to keep one naming of the opening mode across the project.

The real gap is the tab's lifecycle. It has no constructor to run InitializeComponent and give it a fresh TalvoVia.CPO. It has no Load step to apply rights, the mandatory fields, the menu extender, the grid layout and the grid combos. It also has nothing to map the PO status onto the status box and the validation checkboxes. I follow the sequence FRM_CustomerInvoice_Load already uses: DebutAttente, set ChargementEnCours, InitStyle, resolve the mode from the CATEGORIES table, then initialise, then clear the flag and call FinAttente(False). Mode and menu application go to the shared AppliqueModeOuverture and AppliqueDroitsMenus helpers with eCategories.Category_PO, which I should confirm exist with those signatures. I prefer them to a hand-written field-by-field loop.

The Load handler has to be Public. CTabGlobalPO probably needs to call it directly on a tab it has just filled, so I need to check that caller. That direct call is also why I guard against DroitsUtilisateur being Nothing, which the vendor form does not do. A PO in creation keeps its creation mode. If no Category_PO row is found, the mode stays what the caller set. I use CStr and CBool on the row items instead of relying on late-bound comparison.

For the status text, an IDStatut of 0 or a missing ComboSpreadStatus gives an empty box. Otherwise the label comes from ressource via the combo's SearchValue. The checkbox logic follows TalvoVia.Statut.PO ordering. "Waiting" is ticked from EnAttenteDeValidation on, and "validated" is ticked from Validée on. "Waiting" is editable while the status is at most EnAttenteDeValidation. "Validated" is editable only at exactly EnAttenteDeValidation or Validée. Both are disabled in consultation. Setting Checked fires the change handlers, so I force ChargementEnCours to True around the assignments and restore the caller's previous value in a Finally. A plain reset to False would break a caller that is itself still loading.

One assumption needs checking: the numeric order of the Statut.PO members must match the workflow order, because the comparisons depend on it. The change handlers for these two boxes presumably respect ChargementEnCours, as the customer invoice one does, and that is worth confirming.

Tests should pin down the following. An existing PO opens in Modification when MODIFIER is true and in Consultation when it is false. Creation is untouched, and a Nothing rights set does not throw. The status box is empty for status 0 and translated otherwise. For the statuses below, at, one past and well past EnAttenteDeValidation, the checked and enabled states come out as described, and consultation disables both boxes. The loading flag should read the same after MiseAJourStatus as before it, whether it started True or False.